The demo driver and the test suite both read a body's velocity with the same long GetComponent chain and find spawned clones (split birds, the horse, the pillar) by filtering untagged objects by name. The tests keep their own private copies of these two lookups, and the driver writes them out inline over and over. Every call also carries a `Stage.` prefix. I want these lookups to live in one shared place that the driver and the tests both use, so the scenario code reads as plainly as the story it tells. The printed output and the tests' behaviour should stay the same.

Right now `Stage.Contact` reads both bodies' velocities with `GetComponent<Rigidbody2D>()?.velocity ?? Vector2.zero`. `Program.Main` and `Launch` read velocities with `GetComponent<Rigidbody2D>().velocity`, without the null check. The clone lookups go through `GameObject.FindGameObjectsWithTag("Untagged")` followed by a `Where` or `First` on the name. The test class has its own private `Find`, which returns an array, and a private `Velocity` that has no null fallback. So the same two ideas are written three different ways, and every call into the stage harness is spelled `Stage.Build`, `Stage.Run`, `Stage.FlyTo`, `Stage.Tap`, `Stage.Contact`, `Stage.Frame`.

I plan to put both helpers on `Stage` as public statics, since `Stage` is already the shared harness that the driver and the tests lean on. For `Velocity` I'll use the null-tolerant form that `Contact` already has, and then have `Contact` call it. For `Find` I'll keep the test's version, which returns an array. Adding `using static Stage;` to this file and to the test file lets every `Stage.` prefix go away. I'd rather do that than rename the harness or make an extension class, because the tests are already written against bare `Find` and `Velocity` calls, and a static import keeps those call sites as they are.

There are two behaviour shifts I need to weigh. First, the tests' `Velocity` threw on an object with no `Rigidbody2D`, and the shared one gives back zero. Every current use I know of is on bodies that have one. The rock in `Hit` adds a body to itself, and `Hit` reads the target's velocity, so that should be fine. It does mean a missing body will no longer show up as an exception in the tests. That trade seems acceptable for a harness, and `Contact` has always tolerated it. Second, `First(...)` becomes `Find(...)[0]`. If the horse or the pillar never spawns, the failure changes from an empty-sequence error to an index error. Either one still stops the demo loudly, so I can live with that.

Some smaller points to check. `Find(...).Select(Velocity)` works as a method group because `Velocity` takes a `GameObject`, and this keeps the printed list of split-bird velocities the same. The `Velocity(pig2.gameObject)` call in the crate line needs the `gameObject` because `pig2` is a `Damage` component. Inside `Program`, the bare `Tap()`, `Run(Frame)` and `Build()` should resolve to `Stage`'s statics with no clash. I should confirm that nothing in `Program` or the test class declares a member with those names that would shadow them; the test class's own `Hit`, `Near` and `Started` do not. `Launch` in `Program` is its own method and stays.

Beyond this file, the test class has to drop its private `Find` and `Velocity` and take `using static Stage;`. Then every `Stage.Point`, `Stage.Run`, `Stage.Contact` and `Stage.Frame` there becomes a bare call. If the private copies stayed, the calls would probably still bind to them, so removing them is what makes the sharing real.

For verification, the console output of `Main` should be the same text as before, including the trail dots, the split-bird velocities, the horse's position and velocity, and the pillar strike. The existing tests should pass without changes to their assertions. It would also help to pin down that `Velocity` returns zero for an object without a `Rigidbody2D`, and that `Find` returns every untagged object with the given name and nothing else.